In ProcessOneStep, the local variable NewName has the same name as the NewName method it calls. The code has to write this.NewName(...) to tell them apart, and a reader can easily confuse the two. The neighbouring IsFileReadOnly helper also uses a throwaway variable for no reason. I want this code easier to read, with identifiers that are distinct and clearly named, and with no change at all in copy, naming or logging behaviour.

Right now ProcessOneStep declares a string named NewName and sets it to CurrentFileName. When Template is not blank, it replaces that value with this.NewName(NewName, Template, true). The same NewName is then passed to File.Copy with overwrite set to true, and into the eventCopied message through Path.Combine(PathToOutputFolder, NewName). Reusing the method's name for the local forces the this. qualifier and is confusing to read. I'll rename the local to newName in camelCase, which lets the call become a plain NewName(newName, Template, true). Renaming the method instead would touch callers elsewhere, which I'd have to hunt down, while the local is used only inside this method. The copy call and the event text need the new name too. Any other uses of the local further down the method probably exist and still need a check, or the build will catch them. IsFileReadOnly can just return new FileInfo(filePath).IsReadOnly directly.

This goes together with other small renames in the project: ColectFiles becomes CollectFiles, the loop variable K becomes mask, FileCreatedFrom becomes FileCreated, and flag becomes folderReady. None of this should change behaviour. A test should pin two things: with a template set, the output file lands under the templated name; with no template, it keeps CurrentFileName. The logged path should match the file actually written.